On the navigation diagnostics screen, the colour of the odometer hysteresis correction value does not follow that value's own state. It copies whether the hysteresis value is known, so the correction can look known when it is not, or the reverse. The correction's colour should reflect its own known or unknown state, so operators are not misled about which odometer values are actually available.

In the refresh block, every odometer foreground colour is set from its own field's CurrentValueKnown: hysteresis from OdoHysteresis, gain from OdoGain, offset from OdoOffset. The one exception is OdoHysteresisCorrFgcolor, which also reads OdoHysteresis.CurrentValueKnown. That looks like a copy-paste slip. I'll point it at OdoHysteresisCorrection.CurrentValueKnown so it matches the pattern its neighbours use. I am not adding a separate mapping or helper, because the one-liner with a ternary is how every sibling line works. The interesting cases are when hysteresis is known but the correction is not, and the reverse. Those are exactly where today's screen shows the wrong colour.

While I'm in this file, I'm also dropping the explicit <bool> on the ConfigUtil.GetConfig call for the diag-stack flag. The false default should let the compiler infer it. I should confirm there is no overload that makes the inference ambiguous. A test should set the two known flags to differing values and assert that OdoHysteresisCorrFgcolor is FGCOLOR_ON or FGCOLOR_OFF according to the correction alone.